The Google Map object's code carries leftover patterns that make it harder to read than it needs to be. Out parameters are pre-declared with throwaway initial values that are never used. A string's emptiness is checked through a LINQ extension, which pulls in a using directive just for that. Some local names are vague, such as t, temp, and a variable called drawing that actually holds JSON. The property class also assigns fields that are immediately overwritten. I want the code tidied so each step says what it does, with no change to saving, export output, or language detection.

Right now the constructor declares object kernel = m_kernel, passes it to GetKernel as an out argument, and casts the result into m_kernel. Because the argument is out, that starting value is never read, so the assignment is noise. The same pattern shows up in Save, ExportDHTMLOtherScriptPre and GetLanguageCode. There, lang, existValue and temp are set to "" or null and then filled by GetAppliactionLanguage or GetApplicationData. The descriptor file's constructor does the same thing with GetKernel. I plan to use inline out declarations (out object kernel, out string lang, and so on). That keeps each variable's scope and type where it is actually produced.

In the export code, strFrameStart.Count() > 0 counts characters through LINQ on a string. As far as I can see in this file, that call is the only reason for the System.Linq using. Switching to Length > 0 gives the same result for any non-null string and lets me drop the using. It would still throw on null, though with a NullReferenceException where Count() throws an ArgumentNullException, so that edge case changes only in the exception type. I could use string.IsNullOrEmpty, but that would quietly change null handling, and I want this to be purely a refactor. Before removing the using I should confirm nothing else in the file relies on LINQ extensions, because the compiler will tell me quickly if something does.

Renaming is next. In Save, drawing becomes json, because it is the serialized Map that goes to fio.WriteString. In GetLanguageCode, t becomes pageObject and temp becomes language. The logic stays the same: return page.WebResLang if the named object is a CLMPage, otherwise split the application language on '-' and take the first part. One thing to check: the language string is still split without a null check, just as before. I am leaving that as it is and not broadening this change.

In GoogleMapPropertyClass, m_googlemap is set to null and then assigned manobjet a few lines later. objet is also re-cast from baseObjet after SetObjectBase, but the constructor never reads objet again. Both lines can go. I will shorten the comment so it no longer mentions casting back. For verification, I would build the project and run a save/load round trip plus a DHTML export with and without a frame. The saved JSON and the exported markup should match what is produced today, and GetLanguageCode should return the same code for a page object and for the application-language fallback.